Clean up the Profile pages' control-disabling helper, which type-checks each child with `is` and then casts it again with `as`. This double check is redundant and invites analyzer warnings. It should read cleanly while disabling exactly the same buttons, entries and nested layouts as before.

Today DisableAllControls walks parent.Children. For each child it tests whether it is a Button, Entry or Layout, and then repeats the type check with an `as` cast before setting IsEnabled to false or recursing into the layout. Nothing is broken. The `as` cast can't return null right after a successful `is`, but analyzers still flag the possible null dereference and the duplicate type test. I'll use pattern matching with a declared variable (button, entry, layout) so that each branch works on the already-typed reference. I'm keeping the sequential ifs and the `continue` statements rather than rewriting them as a switch statement. That keeps the change small and the branch order unchanged: Button first, then Entry, then Layout.

Behaviour must stay identical. Buttons and entries get disabled, layouts get recursed into, and every other child type is left alone. The sibling pages are getting similar tidy-ups, such as `result is bool option` in ProfileMainPage, and probably need nothing further from this. A test should build nested layouts that contain buttons and entries and check that all of them end up disabled.